The energy-recovery timer computes elapsed time wrongly. It assumes fixed-length years and months, and it mishandles time that spans month or year boundaries. Players can gain or lose energy unfairly. Elapsed seconds since the saved record time should be exact calendar time.

GetDateTimeGapBySecond in StartSceneUI subtracts each saved component (EnergyRecordTimeYear, Month, Day, Hour, Minute, Second) from the matching part of NowTime. It weights each difference by a fixed factor: 365 days per year and 2628000 seconds per month. The total is only an approximation. Months and years differ in length, so the result drifts. For example, a jump from the 31st to the 1st is a single day but gets counted as a month minus thirty days. Leap years are ignored too.

I want to rebuild a real DateTime from the saved fields and use DateTime subtraction, returning TotalSeconds cast to float. I'll add a shared helper, GetPlayerModelRecordTime. TanChuang has the same bug with its AddGemRTime fields and a 730-hour month, so it gets the same fix. The helper probably lives outside both classes and needs a look so that each call site reads the right fields. Tests should cover gaps across month ends, year ends and leap days.